UI tweens on `Window` parts misbehave in three ways.

First, when I pass a size target but no mask target, the size target is silently replaced by the part's current size, so nothing resizes.

Second, when no mask target is given, the window's mask does not keep its current dimensions as the destination.

Third, at slow speeds the mask can stop growing before it reaches its target, because each frame's sub-pixel progress is lost.

I want size-only tweens to honour the requested size, and masks without a target to stay where they are. Mask animations should always reach their destination in both directions, so window open and close effects finish reliably.

In the constructor that takes optional `sizeDest` and `maskDest`, the `else` of the `maskDest.HasValue` check resets `this.sizeDest` to `part.size`. The existing comment admits this overrides any `sizeDest` passed in. Both constructors record `prevPos` and `prevSize` from the part, but neither records the mask. So for a `Window`, `prevMask` and `maskDest` are never taken from the window's current mask. A tween that never mentions the mask still drives it toward whatever `maskDest` happens to hold, probably a zero vector. When reversing, it drives the mask toward an uninitialised `prevMask`.

My fix keeps the size reset only when neither target is supplied. When the part is a `Window`, I capture `prevMask` from `mask.Width` and `mask.Height` in both constructors. When no mask target is given, I default `maskDest` to `prevMask`, so an unrelated tween leaves the mask unchanged. That is simpler than adding a "has mask target" flag and skipping the mask branch in update. It also keeps the completion condition `b1 && b2 && b3` working unchanged, since a mask already at its destination reports done.

The stall comes from the update step. After `updateVector2` moves the float copy of the mask, the result is cast with `(int)`, which truncates. When the mask grows by less than one pixel per frame, the value falls back to its old integer and never advances. Shrinking does not stall, because truncation already rounds down. I could keep a float shadow of the mask, but that adds state to track across the forward and reverse branches. Instead I round toward the target: `Math.Ceiling` when the value is below the target, `Math.Floor` otherwise. Any nonzero step then moves at least one whole pixel, and a value equal to the target stays put. This applies to both the `prevMask` branch and the `maskDest` branch.

One edge case remains. If a mask target is not an integer, ceiling can step past it, and the next frame may then move back. Mask targets therefore should be whole numbers. Tests should check four things:
- A slow-speed mask grow on a `Window` reaches its target and the tween is removed.
- A slow shrink also completes.
- A size-only tween ends at the requested size.
- A tween with no mask target leaves the mask's width and height untouched, including when it runs in the reverse direction.